Hyperliquid user connections create their signature service from the API secret alone, so any referer configured on the exchange is never passed to signing. Signed requests should respect the exchange's configured referer, so that orders placed through these connections carry it the way the exchange settings intend.

At the moment HyperliquidBaseUserConnection builds a HyperliquidSignatureService in two places. One is in the connect path, right before RestService is assigned. The other is in the helper that returns a fresh HyperliquidRestService wrapped around an HttpClient. Both pass only Owner.Settings.Credential.APISecret, so the signer has no knowledge of Exchange.Referer. Whatever the signature service does with a referer, probably attaching a builder or referral field to signed actions, it can only do it if it gets the value when it is constructed. That is where I want to thread it in. Setting it afterwards on the rest service would scatter the logic.

Both construction sites must change together. If I miss one, REST clients built by the helper would sign differently from the main connection. The HyperliquidSignatureService constructor needs a new parameter. It should accept a null or empty referer, because Exchange.Referer is probably optional. Any other callers of that constructor still need a look. A test should show that a configured referer reaches the signed payload and that an unset referer leaves signing unchanged.